The CultivationEngine code uses terse or cryptic local names in several places. Examples are `cul` for a newly created cultivator, `cid` for a sect's opening name, and one-letter or odd lambda parameters such as `iEv` and `f` in event lookups. These make the simulation logic harder to read and review. We want clear, descriptive local names throughout, with no change in behaviour or in the text of any event.

In the monthly tick, two places create a cultivator and name the result `cul`. One is sect recruitment when no existing cultivator can be absorbed. The other is the yearly rogue cultivator that appears when `ElapsedMonths % 12 == 11` and the army count is below `AutomaticCultivatorLimit`. Both then feed `cul.Name` and `cul.Id` into `AddEvent`; recruitment also passes `cul.CurrentProvinceId`, while the rogue case passes `land.Id`. The abbreviation means nothing on its own and is easy to misread. I will rename it to `cultivator` in both spots. This is purely lexical. The message strings, the province and id arguments, and the order of calls stay exactly the same. The one-line block for the rogue case keeps its shape, and I only touch the identifier.

The same cleanup belongs in the sibling partial-class files. In sect setup, `cid` is really the opening sect name, so it becomes `openingName`. The death-event lookups use `iEv` and `f` as lambda parameters, and both become `evt` for consistency. I need to check that no new name shadows an outer local in each scope, for example a `cultivator` variable already in scope, because that would not compile. Since nothing observable changes, no new test is needed. The existing simulation tests should pass unchanged, and event texts in particular should stay identical.